When a chat story's talk is flagged in the story data to be played through, finishing the talk should show the Complete screen. When its animation ends, the story should continue to the next scene, which by the default story end is my page. Today that ending is missing, and the player is left without a way forward.

In the chat talk detail scene, the last message of a talk carries a flag in the story SQL: "今日は楽しかったね" with 0 as the first value after it. The existing StoryChatTests case only plays a talk with that flag off and checks the rendered content and header labels. A talk marked to be played through has no defined ending. It should show a Complete display, and the end of that animation should hand off to the normal story continuation instead of staying on StoryChatTalkDetailScene. I want this to go through the same story-end routing that the mission clear flows now use, so the next scene comes from the server's story end rather than being hard-coded to my page.

For the test, I stop the server, rewrite the seeded story_001.sqlite.sql so that message's flag is 1, and restart the server. Then I play to the story, tap FriendBack, dump the tree, and wait long enough for the animation to finish. After the talk detail scene, the output should contain "Complete" and then "Scene: MyPageScene".